In PatternOperation's nested classes (StateOrderPredicate and PatternException), the MemberwiseClone and ToString overrides store the result in a temporary local only to return it on the next line. This clutters the code. They should return the value directly, with behavior unchanged, matching the cleanup elsewhere.

Today StateOrderPredicate.MemberwiseClone calls ObjectImpl.clone(this) and discards the result. It then assigns base.MemberwiseClone() to a local obj and returns it. Its ToString assigns jloToString(this) to str and returns that. PatternException.MemberwiseClone follows the same pattern. None of these locals is used for anything else, so returning the expression directly is equivalent. I keep the ObjectImpl.clone(this) call as it is. It may matter for its side effects or for throwing CloneNotSupportedException, so I am not dropping it in a readability pass. The JavaFlags attributes, the modifiers and the virtual/override keywords also stay as they are.

The same single-use local pattern appears in several other classes being cleaned up together, so I apply the identical shape here for consistency. No test should change its expectations. Existing tests that clone a StateOrderPredicate or call ToString should keep passing, and that confirms the return values are unchanged.